Several explanatory comments above the Initialize calls in the product-database parameter classes name values that the calls do not pass. Examples are ParameterType.HEX_UINT16 where V_CONST is passed, AddressAttribute.PB_ONLY where None is passed, and ParameterType.None where V_PAGE is passed. Readers who trust these comments get a wrong picture of how each parameter or page is set up. The comments should name the enum values the calls actually use.

In this file, three Initialize calls disagree with the comments above them. The heartbeat-time parameter is built with ParameterType.V_CONST, but its comment says HEX_UINT16. The extended-functions switch passes AddressAttribute.None, but its comment says PB_ONLY. The operating-functions page passes ParameterType.V_PAGE with a null variable, but its comment says ParameterType.None. The calls are what the runtime uses, so the comments are what is wrong. I fix the comments and leave every argument alone. Changing the arguments to match the comments would alter how parameters are typed and addressed, which is a behaviour change nobody asked for.

Each fix is a single substitution of the enum name inside an existing sentence, so the surrounding remarks stay as they are: the 30 inside 5 to 3000, and the comparisons with sibling settings. I only change the name that conflicts with the call directly beneath it. Other phrases in these comments that mention neighbouring pages or settings still need a separate check against those calls. The same kind of mismatch appears in comments in other product-database files, such as page constructors described with placeholder types and object types given names other than Bit and U8. Those files get the same treatment. No test covers comment text, and because no call changes, the existing behaviour-level tests should pass unchanged.